The import and export template dialogs read their filter text and title from resource entries whose names say the opposite of how they are used. The title entry also says "export" even though the import dialog uses it. Resource names should match their role so translators and maintainers don't mix them up.

Both importarPlantillaToolStripMenuItem_Click and the export path build their file dialogs the same way. They set Filter from Resources.DialogTitlePlantillas plus "|*.bjp", and Title from Resources.DialogFilterExportarPlantilla. So the entry named as a title feeds the filter, the entry named as a filter feeds the title, and an "Exportar" name labels the import dialog too. The dialogs probably look right today, but anyone editing the strings by name will edit the wrong one. Swapping the usages back is not an option, because that would put the filter description in the title bar and the title text in the filter. Renaming is the fix. I'll use DialogFilterPlantillas for the filter and DialogTitleArchivoPlantilla for the title, a neutral name because both dialogs share it.

The designer properties and their GetString keys change together. The resource file keys, including every localized culture file, must be renamed to match. Otherwise GetString returns null and the filter collapses to just "|*.bjp". Other callers of the old property names also still need a look. A test should check that both resource lookups return non-null text and that each dialog's Filter ends with "|*.bjp".